Call sites across the UI scenes reach the shared singletons through many different accessor names. NGUIBroadCast is read as You, instance, m_cBroadCast, or under an unclear symbol, depending on the file. TutorialUIManager is read as You, I, _instance, GetInstance() or another unclear symbol. This inconsistency makes the code hard to read and search, and it breaks whenever one of the aliases goes away. Every caller should use one uniform Instance accessor. Behaviour should stay exactly the same.

In this scene the code reaches NGUIBroadCast.You in two places. One destroys the old broadcast object before a new prefab is added under the UI root. The other calls ShowCompletedMission. It also uses TutorialUIManager.You in four places: OnEnable and OnDisable assign or clear uiController, the map-pick handler returns during tutorial step (3, 3) when nPickIndex isn't 0, and another handler returns early whenever IsTutorial() is true. The other scenes do the same work with different member names. So the problem isn't the logic. It's that each singleton is exposed through several unrelated aliases.

I'm settling on Instance because it's the name being standardised on for both NGUIBroadCast and the generic Singleton<TutorialUIManager>. I considered keeping You as an alias, but that would keep the split alive. Here I only swap the member name. The null checks, the destroy-then-add order and the tutorial early returns all stay as they are. CharacterStatsObserver.You is a separate class, and I leave it alone in this pass. The static TutorialUIManager.Instance probably resolves through the generic Singleton base. I still need to check that, and that Instance has the same lazy or null semantics the old You had. The OnEnable and OnDisable truthiness checks depend on Unity's overloaded null comparison, which should carry over.

Every remaining reference to the old aliases across the project has to move over too, or the build fails. Once the old members are gone, compiling is the main check. A useful test confirms three things. First, entering the scene twice leaves exactly one broadcast object. Second, map pick index 0 still works during tutorial 3-3 while other indices stay blocked. Third, uiController is set on enable and cleared on disable.